The duplicate-feature check has no way to collect every duplicate group: the group limit is always applied, so a value meant to mean "no limit" stops the scan early. The deletion message also misreports how many features were removed.

Today the scan loop counts duplicate groups in DuplicateCount and breaks as soon as DuplicateCount >= f.DupNumber. If the user enters -1 to mean "all", that comparison already holds after the first pass, so the scan ends almost at once. I will treat a negative DupNumber as unlimited by applying the cap only when DupNumber >= 0. That is simpler than swapping in a large sentinel value, and it keeps 0 and positive caps working exactly as they do now.

The success message after deleting also uses DuplicateCount. As the comment says, that counts groups, not features, so the number shown is wrong whenever a group holds more than one extra feature. The message should instead use RelativeIndex.Count, which is probably the list of features actually deleted. Tests should cover three things: -1 finds every group, a positive cap still stops the scan at that many groups, and the message reports the number of deleted features.